Our GUI classes still fetch fonts and textures through GUIAssetManager. Asset lookup now belongs to GUIManager, and the old entry point is going away. ItemStats and the other screens should load the same named fonts and textures through GUIManager, so the project keeps building and looks the same.

In its constructor, ItemStats loads the "AlwynBold_11" font and the "barra_fundo" and "barra_preenchimento" textures through the static GUIAssetManager.GetFont and GetTexture. The same pattern runs through ItemCombo, SelectCharacterGUI, WindowGameOver and probably other screens. Because lookup is being consolidated under GUIManager, each of these calls has to switch over together. Otherwise the build breaks as soon as the old class goes. GUIManager probably lives in com.branevia.gui, which these files already import. So in files that no longer need com.branevia.core or AirRender, I can drop those usings once nothing else depends on them, but that still needs a check per file.

I'll keep each asset key string exactly as it is. Positions, scale modes and parenting also stay unchanged, such as the fill bar sitting inside the background at offset (3, 2). Keeping them fixed means the layout does not change. A quick check should confirm each screen still finds its fonts and textures under the same names, ideally with no missing textures and the stats bar still filling correctly.